The guild test teardown only removes custom data entries whose key contains "guild". Any other custom data a test writes or changes stays on the player and leaks into later tests. Teardown should return the player's custom data to exactly what it was before the test.

Right now Dispose scans Me.m_customData for keys containing "guild" (case-insensitive) and deletes them. That only covers keys a test adds under that naming. A test that writes a key without "guild" in it, or changes the value of a key that already existed, leaves its mark behind. Worse, deleting a pre-existing guild key wipes state the player had before the fixture ran. With the shared HostFixture, that probably makes later tests depend on run order.

I will copy m_customData into a private dictionary in the constructor, after _f.Reset(). In Dispose I clear the live dictionary and write the copy back. That handles added, changed and removed keys alike, and I no longer have to guess key patterns. Since the copy is a new Dictionary rather than a reference, later changes don't touch it. A test should set a non-guild key and change an existing one, then check that both return to their original state after Dispose.